Navigating and deleting in the local file panel misbehaves. Going to the parent folder lists it but leaves the panel's current path where it was. With a trailing "/" on the path it does not move up at all, and at the root it fails. Double-clicking a plain file tries to open it as if it were a folder. Deleting a selection that includes the ".." row breaks. The panel should move up one folder per step and stop at the root, ignore double-clicks on files, and skip ".." when deleting, so ordinary browsing never breaks.

In the local control, getParentView calls get_parent(current_path) twice to fetch files and directories, but it never updates current_path, so the panel and its state drift apart. get_parent relies on Directory.GetParent. Because current_path carries a trailing "/", that call probably returns the same folder instead of its parent. At a root it returns null, and reading FullName throws a NullReferenceException that the existing catches do not handle. LocalView_DoubleClick passes every selected name to GetListView, files included. The delete loop reads SubItems[2] on every selected row, and the ".." row has no sub-items.

My fix for get_parent is to use new DirectoryInfo(path).Parent, which drops the trailing separator first. When the parent is null I keep the path unchanged, so the root stays the root. getParentView then sets current_path to that parent, trimmed and given exactly one trailing "/" as GetListView keeps it. The double-click handler opens an entry only if current_path plus the name is an existing directory, and ".." still qualifies. The delete loop skips any row with fewer than three sub-items. I prefer these narrow guards over reworking how rows are built.

The local tests should pin each case down. Double-clicking notes.txt must leave the listing unchanged. One getParentView call must set current_path to Path.GetDirectoryName(folder) plus "/" and list the folder's own name. Ten further calls must settle at "/" with "tmp" listed. Including ".." in the delete selection must still remove the chosen file and empty folder while keeping kept.txt.